The update helpers that read fields from a publication document have one-letter names (S for text, N for numbers). Callers in the update check, installer and tests read badly because of this. The accessors should get descriptive names and every caller should be updated, with no change in behaviour.

This update check in MeldeZa pulls the authorization token, the version for the status text and the sha256 used to decide whether a prepared package can be reused, all through UpdatePolicy.S. S throws InvalidDataException when the key is missing or null and otherwise converts the value with the invariant culture. N parses a long on top of S. The behaviour is fine. The trouble is that S and N give no hint of what they return, so lines like the preparedHash comparison are harder to read than they need to be.

I'll rename them to Text and Number rather than add descriptive aliases next to the old names. Two names for the same accessor would only spread the confusion, and all the callers are probably inside this solution. That means every caller has to move together, or the build breaks. That covers this file, AutoUpdate, UpdateTransaction.Install (including the installed.json write), the other MeldeZa install path that compares live and prepared documents, the tests, and UpdatePolicy itself, where Number, Date, Newer, InstalledVersion and InstalledSequence call the helpers. The bodies stay the same, including the missing-key message. The existing tests should keep passing with only the call names changed, which shows the rename is purely a rename.